Three LaTeX constructs lose or garble text when converted to Word equations. In an array environment, the column spec (for example {cc}) is treated as content and leaks into the output. Scripts inside a roman or text group, such as \mathrm{H_2O}, are dropped, so the formula loses its subscript. \textcircled{1} comes out as a bare ring instead of ①. The output should keep the text the author wrote, so chemistry formulas, small arrays and numbered circles read correctly in the generated document.

In LatexParser, a \begin reads the environment name with ReadGroupRaw and goes straight into ParseRows. For array, the next token is the column-format group {cc}, so it gets parsed as the first row's content. The fix belongs at that point. When env is "array", I call ReadGroupRaw once more to consume and discard the spec. Only array takes this argument among the environments handled here, so I check the name exactly rather than guess from what follows.

For \text, \mathrm and similar commands, the argument is parsed as math and then Flatten turns it into a string. Flatten knows only text, literal, fraction and radical nodes, so the ScriptNode from H_2 is silently dropped. I add a ScriptNode case that flattens the base, then writes _ plus the sub and ^ plus the sup, but only when each list is non-empty. That gives "H_2O", which matches the existing plain-text style used for fractions and radicals. It is better than trying to keep real scripts inside a literal, which would need a different node type.

\textcircled currently parses its argument and throws it away, then emits ○. Flatten can now produce the argument text, so if it parses as an integer from 0 through 20, I index a string of circled digits ⓪ to ⑳. Anything else, such as letters or larger numbers, still gets the bare ring. I also update the \text comment to say scripts are kept. The tests should check OmmlBuilder.BuildInline's InnerText for three inputs: the array producing "1 2", \mathrm{H_2O} producing "H_2O", and \textcircled{1} producing "①".